Detail view models such as EntCatalogueSupplierDetailsViewModel can't suppress the delete confirmation prompt. They also have no simple way to start a new, empty record. Callers have to build a blank entity themselves. We want both options exposed on each of these view models, so creating records and deleting without a prompt are consistent and easy.

Today EntCatalogueSupplierDetailsViewModel has one constructor. It takes an entity, an INavigationContext and an optional isNew defaulting to false, and passes those three to the base. Whether to show a delete confirmation can't be controlled, and creating a new record means the caller builds an empty EntCatalogueSupplierDetails and passes isNew true. The base class probably already takes a showDeleteConfirmation argument and a longer overload with an isStartMarkingDirty flag; I still need to check their exact order. I'll add showDeleteConfirmation as a trailing optional parameter defaulting to true. Existing calls then compile unchanged and behave as before.

For new records I'll add a second constructor that takes only the navigation context and isStartMarkingDirty, defaulting to true. It builds a fresh entity and passes isNew true, then the flag, then true. I'll apply the same pattern to the sibling view models: AuditLogDetail, CrewLineupLight, the DrillCampaign ones and the others. A test should confirm that the default still confirms deletes, that passing false suppresses the prompt, and that the new-record constructor yields an empty entity marked new and dirty-tracked per the flag.